The download helper in Melralia.Net opens the response stream from the WebClient and reads it to the end, but never closes it. An open response holds the connection until the garbage collector happens to get to it. The stream should be released as soon as the body has been read, and also when a read fails partway through.

Right now the method sets the user-agent header and calls client.OpenRead(address) into a local Stream. It then loops on stream.Read with a 0x1000-byte buffer. Each chunk is copied into a fresh array, and the chunks are gathered in a List<byte>. After the loop the bytes go into an array that is checked with GZipHelper.IsGzipFile. Nothing ever disposes the stream, and if Read throws, the response is left open. I want the same read behaviour with a deterministic close.

A using block around the OpenRead result does this with the least churn. It closes the stream on normal completion and on an exception. A try/finally would do the same job but reads worse. I keep the buffer, list and count declarations outside the block. The gzip check and the rest of the method still work on the collected bytes after the stream is closed, so nothing later depends on it being open. If OpenRead itself throws, there is nothing to dispose. A test should check that a multi-chunk body still comes back whole and that the stream gets disposed. For the disposal check I would probably need a stub stream, or one that fails partway through a read.